The leave approval details page builds its layout in code, but the views it uses are not declared as fields of the page class. The page therefore cannot compile or refer to its own elements. Each view the page builds and toggles should be a field it can reach.

The doc comment says the constructor builds the page in code, hides Leave_L and Leave_M, and shows Leave_K. The class is partial and derives from ContentPage. It refers to names such as Summary_view, Leave_head, Background, LeaveCommentBox, LeaveAttachmentView and the two spinners, but nothing in the class declares them. With no markup-generated fields behind them, those names do not resolve. The fix is to declare each one as a private field with its actual type: Grid, Image, Label, Button, CurvedLayout, PlaceholderEditor, StackLayout and ActivityIndicator.

The other route would be XAML with x:Name and InitializeComponent, which would generate these fields. The page is already built in code, though, so plain fields are the smaller step. I still need to check that no generated partial declares the same names, since that would clash. I also need to confirm that CurvedLayout and PlaceholderEditor exist in the project under those names. A test should build the page and check that Leave_K is visible while Leave_L and Leave_M are hidden.